The library interface that our media utilities, record controller, export task and track controller all go through only exposes numbered methods. Call sites read as "imethod_5", "imethod_23", "imethod_24" and so on, so nobody can tell at a glance which built-in playlist is being compared against, which call assigns a track's id, or which call lists artists. I'd like those library accessors to carry descriptive names everywhere they are used, with no change in behaviour, so the playlist and track import code can be read and reviewed without keeping a lookup table open.

Right now every place that talks to the library goes through LibraryService.smethod_1() and then calls a numbered member on what it returns. In this utility class, the playlist checks compare a Playlist2 by reference against imethod_5() and imethod_11(). The track creation paths call imethod_23(track) to get an id, which SetId stores, then link that id into imethod_4() through LibraryService.smethod_7, and two of them call imethod_24(track) after setting genre and label. FindOrCreateArtist walks imethod_38() and stores the result of imethod_39(artist) on a new ArtistSyncItem. None of these names says what the call does, and the comments around them have had to explain the order of operations in terms of the numbers.

The problem is readability only. The numbered names are unclear, and the same members are used from several places: the record controller, the device export task, the track controller, and probably more. So the fix is to give the interface members descriptive names, such as GetCurrent, GetQuaternary, GetRoot, IndexOf, Remove, ListTypes and CountOfType, and to update every call site together. Some of these names describe position more than meaning, but any of them is easier to follow than a bare number.

I considered leaving the interface alone and adding helpers or extension methods with readable names on top. That would give each operation two names, and callers would keep mixing them. Renaming in place keeps one name per operation, and the compiler will catch any call site I miss. I am leaving LibraryService.smethod_1 and smethod_7 as they are for now. That keeps this change to the library instance's own members, so it stays reviewable.

The main thing to keep intact is behaviour. The playlist checks depend on the renamed getters returning the same instances they return today, because they compare by reference. A rename does not touch the implementation, so the IsCustomPlaylist-style checks should still return true for the same playlist. The ordering in the import paths also has to stay as it is: the id has to be set from the library call before smethod_7 links it into the root playlist, and the final call after genre and label are set has to stay last. Some comments still refer to the old numbers, for example the one mentioning imethod_4 here and the one in the export task about imethod_23. Those need a look so they don't point at names that no longer exist.

Every implementation of the interface has to be renamed to match, along with every caller. Besides this file, that includes the record controller (the list, group and type accessors and GetByName), the export task (the category playlist getters and GetAt), and the track controller (ListAll). Implementations in other files probably need the same treatment. A project-wide search for the old names before finishing is the safest check.

For tests, the build is the first guard. Beyond that, I want a test that a newly created track gets its id from the library and ends up linked into the root playlist. I also want a test that the current and quaternary playlists still count as built-in, and that FindOrCreateArtist still reuses an existing artist whose name matches either the artist or the album artist. Those tests pin down that the rename left behaviour unchanged.